Invoice XML generation misbehaves in three ways. On machines with a comma decimal separator (for example es-ES), amounts such as subTotal and total come out with a comma, which is not a valid XML number. If the ISR withholding fails to convert, the Retenciones block is dropped even when other withholdings were already collected. If building the XML throws while writing a file, the file is left open. All three should be fixed.

The amount formatter trims the string, parses it with Convert.ToDouble and writes it with ToString("0.0000"). Both steps use the current culture, so under es-ES "1000,00" parses correctly but is written back as "1000,0000". Parsing should stay culture-aware, because the figures come in as the machine writes them. Only the output has to change, to CultureInfo.InvariantCulture, so that the point is always the separator. A test should set CurrentCulture to es-ES, feed Subtotal "1000,00" and Total "1160,00", expect subTotal="1000.0000" and total="1160.0000", and restore the culture in a finally block.

In the taxes section, the check that attaches nodoRetenciones to nodoImpuestos when it has children sits inside the ISR try. An exception there jumps to the empty catch and skips the attach, so withholdings gathered earlier are lost. I'll move that check to after the catch, still inside the enclosing block, so it runs whether or not the conversion fails. I'm keeping the empty catch as it is and only moving the attach. Traslados is handled separately and I'm leaving it alone.

GenerarArchivoXml creates an XmlTextWriter and calls Close at the end, so an exception from GenerarXml leaves the file handle open. Wrapping the writer in a using block disposes it on every path. The Indented formatting and WriteRaw stay the same.